When a delta runtime file is created and the newer readout is passed first, the delta file gets the wrong hardware type. The readouts are reordered by age, but the hardware and project type do not follow. The delta should always carry the older readout's hardware type.

In the delta manager, the block that puts A and B into chronological order swaps each A/B pair through dummy locals. That covers runtime fields, key figures, E200 data, software, dataset, OEM id and loader version. HardwareTypA/B and ProjectTypA/B are not in that block. So when CreateDeltaRuntimeECUFile gets newer before older, everything else swaps but the hardware and project stay with the caller's first argument. The written delta then mixes the older readout's data with the newer readout's hardware. The simplest fix is to add those two pairs to the existing three-step swap, matching how the other fields are handled. Rewriting the ordering to swap whole objects would be a bigger change than this needs.

The test builds a DIWA5 readout A and a second readout B whose ini has TheHardware=E300 changed to E300.1, so the two hardware types differ. It passes the newer one first, asserts a return of 0, reads the delta back through ECUfileManager, and expects HardwareTyp to equal the older readout's. ProjectTyp probably deserves the same check later. I have not confirmed that the fixture's project types differ.